Cyclic live tiles built from cached data show no rotating images. The method that turns a cached cyclic tile wrapper into tile data collects the unexpired cycle images and then drops them. The image locations it builds are plain path strings and are not addressed to isolated storage, so the small background image is also unusable. Cached cyclic tiles, both online and offline, should show their unexpired cycle images and their small background image from storage.

The method works through the cyclic wrapper's cycle image infos. For each one whose TTL is still in the future, it adds a Uri to a local list. That list is never assigned to cycleTileData, so the returned tile has no CycleImages. There is a comment that says exactly this. The small background image and the cycle images both come from Path.Combine over TileImageRootDir, the tile id and the file name. That gives an OS-style relative path with no storage scheme. The tile images are written to isolated storage, so they need an isostore-style absolute Uri. I will build each location with String.Format from TileConfigConstants.StorageScheme, the root dir, the tile id and the file name, joined with forward slashes and marked UriKind.Absolute. Path.Combine could add backslashes, and it never adds the scheme. Then I will assign the list to cycleTileData.CycleImages and remove the stale comment. The TTL checks stay as they are, so expired images are still left out, and a null small image info still leaves SmallBackgroundImage unset.

The writer that saves the cyclic images to disk must also save the small background UI element. The provider side must record and save the small image too. Otherwise the new Uri would point at nothing. A test should create a secondary cyclic tile and run the update online. It should then check the exact isostore Uris for the cycle images and the small image, and the width of the saved small JPEG. It should then clear the tile, run the update again offline, and check that the same cycle images come back from the cache.